Several places in the code cast values to the type they already have. Examples are a nullable DateTime cast back to DateTime? before .Value is read, settings cast to DriveProBody.Settings, and a Boolean cast to Boolean. These casts make the code harder to read and suggest conversions that never happen. Remove them and change no behaviour.

In the two date/time blocks of this file, after TryGetDPBInfoAndCmd succeeds, the code does `((DateTime?)datetime).Value`, but `datetime` is already nullable and the code has just checked it against null. The cast does nothing. Reading `datetime.Value` directly gives the same DateTime, so the yyyyMMdd and HHmmss strings built afterwards do not change. When `datetime` is null, localdt still falls back to DateTime.Now. One point to confirm is that the parameter really is declared DateTime?. If it were object, `.Value` would fail to compile.

The same cleanup goes in the other files. The casts of `networkCamera.settings` to DriveProBody.Settings come out wherever the field's declared type probably already is that type, and so do the `(Boolean)` casts on e.Result. Boxing a bool into object happens implicitly, and the completion handler's direct cast of e.Result still works. There is no logic to test. A successful build is the main check, along with a quick run that sets the device time both with and without an explicit datetime to confirm the strings come out the same.